The screen classes in the hrmsrehub namespace reach the activity-extension callout (the extension object, its enabled flag) and the message-recording helper through the base class. The callout object and flag are now meant to belong to each screen class itself. With the base-qualified access, the GetTaskData start, end and error hooks would read state other than the screen's own, or not compile at all. The hooks and error recording should use the screen's own state. Each screen should also keep a simple fallback task-data path that defers to the framework's standard handling, with the hooks still firing around it.

Today GetTaskData in this screen class checks base.bActEx before each callout hook and calls base.objActEx for GetTaskData_Start, GetTaskData_End and GetTaskData_ErrHdlr. The error path calls base.FillMessageObject with code ILBO0017 and then rethrows a wrapped System.Exception. The start hook takes the tab name, task name and screen node by reference, and what it leaves in them drives the switch on the task name and the inline rendering. All of that stays as it is. The only thing that changes is where the hook state is looked up.

The callout state is moving off the base class and into each screen class. In add_source the fields objActEx and bActEx leave the main part of the class, which becomes a partial class. A private IIlboCallOut objActEx, a bool bActEx and a bClientEx are declared on the generated part. A base.-qualified access skips those fields. It either binds to some other member of the same name higher up or, more likely, fails to compile once the base no longer supplies them. Unqualified access resolves to the class's own fields first. If the class does not declare them, it falls back to the base. So I am dropping the base. qualifier on bActEx, objActEx and FillMessageObject in all three places: start hook, end hook and catch block. FillMessageObject probably still lives on the base. Calling it unqualified keeps the code uniform and does not change which method runs unless the class defines its own, which I still need to check.

I am not adding forwarding properties or a shared helper. The generated partial already declares the fields where the callout loader can set them. The hook calls need ref arguments and stay inline in each screen, so indirection would gain nothing.

Alongside this I want every screen class to carry a private ObsoleteGetTaskData. It is the plain fallback: run the start hook, make sure a "ci" element exists, call base.GetTaskData, then run the end hook. Its catch block mirrors the main method. It calls the error hook with ex by reference, so the hook may substitute a different exception. It records the message under ILBO0017 with the method name, and rethrows wrapped. The same shape goes into the other screens, with their own prefix in the message: hrmstdactin, hrmsrehub, and hrmsredeta here.

There are edge cases to note. The existence check looks up "trpi/scri/ci" from the owner document, but the new element is appended to nodeScreenInfo. That only lines up if the screen node is the trpi/scri element. The start hook can replace nodeScreenInfo, so the owner document is taken after the hook runs. The catch block reads nodeScreenInfo.OuterXml, just as the existing method does. Nothing calls the fallback yet, and it is private, so it only needs to compile and be correct if wired in.

The other files need matching changes. The callout fields must be declared on every screen class that uses unqualified access. The callout namespace import changes from Plf.ITK.Ramco.Callout to Plf.Itk.Ramco.Callout. Unused usings can go, such as Ramco.VW.RT.AsyncResult and the report, chart and ext-property namespaces. A test should set up a stub IIlboCallOut with bActEx true and check several things. The start and end hooks fire on the inline path. A task name changed by the start hook selects the other case. A failure in rendering, or in a hook itself, reaches GetTaskData_ErrHdlr and records ILBO0017. The thrown exception is System.Exception with the original as its InnerException. With bActEx false, no hook should be touched.